The startup tracking code stores its query-style payload in a local called `eventName`, but the actual event name passed to `TrackEvent` is "event.startup". The misleading name invites confusion when reading or editing this code. Please give that local a name that describes it as labels rather than an event name. Tracking behaviour must not change.

Today the method builds a string that starts as "ns_type=hidden". When `shellExtensionVersion` is not null, it appends "&shellextensionversion=" plus that version. It then resolves `ITrackingService` from the container and calls `TrackEvent("event.startup", eventName)`. The first argument is the real event name, and the local is the second argument, a label or attribute payload. Calling it `eventName` misdescribes it. I am renaming the local to `bereichslabels`, which frames the value as labels. The exact choice of word is unclear, so I should check whether other tracking call sites use a similar term and keep them consistent.

This is a pure rename. The initial value, the null check, the appended text and the call to `TrackEvent` all stay the same. All three uses need to change together, or the build breaks. Other files in this change probably need the same rename, and I should look at those. A test should confirm that `TrackEvent` still receives "event.startup" with "ns_type=hidden" when there is no version. With a version, it should receive "ns_type=hidden&shellextensionversion=" followed by that version.